The AxReportControl wrapper keeps one private handler list per event, but these fields carry names like ag, ah, ai through bk. They tell a reader nothing about which event they hold. Anyone adding an event, tracing why a handler does not fire, or checking that an accessor and its Raise method use the same list has to go back to the declarations every time. Pairing mistakes are easy to make and hard to spot. I want each field named after its event, consistently across the event accessors, the Raise methods and the declarations. Behaviour must not change.

Today every event on the wrapper is a custom event. Its add and remove accessors pass a ref to a private delegate field into AddEventHandler or RemoveEventHandler, and a matching internal RaiseOn… method invokes that same field if it is not null. The fields are declared next to ocx, eventMulticaster and cookie, and their names run a, b, c … z, then aa, ab … bk. The sequence has gaps that are unclear, such as no e or as. Nothing ties a name to an event except reading the accessor.

The problem is readability and correctness risk, not behaviour. Several fields share a delegate type. The fields f, k and m are all System.EventHandler, and GroupOrderChanged also uses System.EventHandler. So wiring an accessor or a Raise method to the wrong one of them would still compile and would quietly deliver one event to another event's subscribers. With letter names that mistake is invisible in review. With names like groupOrderChangedHandler it is obvious.

I'll name each field as the camelCased event name plus "Handler". The V variants keep their V, for example previewKeyDownVHandler, focusChangingVHandler and measurePreviewItemVHandler. Acronyms are lower-cased at the front, giving oleDragOverHandler and hScrollHandler. The PreviewKeyDownEvent event drops its Event suffix to become previewKeyDownHandler, which matches the RaiseOnPreviewKeyDownEvent method it pairs with. I considered replacing the fields with an EventHandlerList keyed by objects. That would be a structural change touching how AddEventHandler works and how the Raise methods look up handlers. A straight rename keeps every code path identical and is easy to verify mechanically, so I'm choosing that.

The rename has to land in every place a field is referenced, all at once, or the build breaks. That means the declarations in the state file, whose summary comment I'll also adjust to say the lists are named after their events. It also means the multi-line accessors here, from PreviewKeyDownEvent through GroupOrderChangedEx, and the one-line accessors elsewhere such as ItemButtonClick, PlusMinusClick, HScroll and VScroll. Finally it covers all the RaiseOn… methods. Other partial class files probably reference some fields too, such as the accessors for the earlier letters a through af. I'll search the project for each old identifier rather than trusting my own list, paying special attention to the short ones, which collide with ordinary locals.

The compiler catches any missed reference for most fields. It does not catch a swapped pairing between fields of the same delegate type. For the System.EventHandler group I'll check by hand that each accessor and its Raise method end up on the same new name. I'll do the same for any other duplicated types I find in the declarations.

A test should subscribe a handler to each event through its public accessor and call the corresponding internal Raise method. It should then assert that the handler ran exactly once and that no other event's subscriber ran. It should also remove the handler and assert that a further raise does nothing. That pins down the accessor-to-Raise pairing for every event, including the same-typed ones. Any later rename or addition that crosses two lists would then fail loudly instead of misrouting silently.